The project's source files carry many `using` directives for namespaces and libraries that are no longer referenced or no longer exist, such as `SlimDX.Windows` and various helper namespaces. These break or slow builds and clutter the code. Each file should import only what it actually uses.

This file imports `SlimDX.Windows` along with a block of project namespaces: `AppFileVersion`, `GraphicDeviceInfo`, `AppConstants`, `D3DEngineClasses`, `GraphicsParams`, `AppTranslations`, `CameraPathExtension`, `SpriteClasses`, `MeshTextureLibrary`, `LanlaNor.Graph3DCore` and `LanlaNor.CharacterClasses`. The same kind of cleanup is happening across the other `LanlaNor.AnimationDesign` files. My reading is that these namespaces are either unused here or no longer resolvable, so they can go. I keep `SlimDX`, `SlimDX.Direct3D9` and the `Font`, `Matrix` and `Vector4` aliases, because those disambiguate real usages.

The alternative would be restoring the referenced assemblies, but that brings back dead dependencies, so removal is better. The risk is that some type or extension method still comes from one of those namespaces. I still need to check this, since removing its directive would surface as a compile error or pick up a different overload. The check is simply that the whole solution builds cleanly with no new ambiguities and that the existing tests pass.